The session class works, but it is hard to read, step through and keep consistent with the rest of the code. The connection setup and receive loop sit in an anonymous block passed straight to a new thread, so they have no name to set breakpoints on or to read in a stack trace. The request helpers are crammed onto single lines in a different style from methods like UpdateGender, with string payloads built in several places. Please bring the class into the normal one-method-per-block style without changing anything on the wire or in connection behaviour.

Right now Connect sets mConnecting and starts a background thread from an inline lambda that captures host and port. That lambda creates a TcpClient, connects, stores the stream in mStream, flips mConnecting to false and mConnected to true, then loops on ReadFrame and enqueues a KEvent built from the code and the decoded body. If anything throws, it logs the message with the "---- connection: " prefix, and whether the loop ends or throws, it clears both flags. Below that, about two dozen request methods are written as one-liners, and several of them build a CommonString with an object initializer inline.

Nothing here is broken. The pain is that the receive path has no name: in a debugger or a thread dump it shows up as a compiler-generated closure, and it can't be found by searching for a method name. The one-liners also don't match the multi-line layout used by UpdateGender and the rest of the file, and the repeated inline CommonString construction makes the three call sites that send a single string (LoginQuick, RequestHelp, RequestTopLevel) look different from the ones that go through Strings or Ints.

My plan is to turn the lambda body into a private Receive method with no parameters. Since the thread entry point can no longer capture arguments, Connect stores host and port in two new fields, mHost and mPort, before creating the thread, then builds the Thread from Receive, sets IsBackground explicitly, and starts it. I considered the parameterized thread start with an object argument, but that means boxing and casting a pair of values, which reads worse than two plainly named fields. Keeping the lambda and only reformatting it would not fix the unnamed frame. The fields are written before Start is called, so the new thread sees them.

For the payloads I'll add a small private static Text helper that returns a CommonString with its value set, alongside the existing Strings and Ints helpers, and use it in the three single-string requests. Every request method gets its body on its own lines. None of the message codes or payload choices change: the requests that sent null still send null, the ones that used Strings or Ints still do, and RequestTopRich and RequestTopVip still go through RequestTopLevel with "rich" and "vip".

The order inside Receive has to stay exactly as it is: mStream is assigned before mConnected turns true so a caller polling the flag never sees a null stream, and the flags are cleared after the try/catch so both the normal end of the stream and an exception leave mConnecting and mConnected false. The log prefix stays the same so anyone watching the log still recognises it. I'll check that nothing outside relied on Connect's old inline shape.

A test should pin down that behaviour is unchanged. Against a local listener, Connect should end with mConnected true and mConnecting false, and frames written by the listener should come out of PollEvent in order with the right codes. Against a port with nothing listening, both flags should end up false. For the requests, capturing what Send receives should show that LoginQuick, RequestHelp and RequestTopLevel produce a CommonString whose value equals the argument, and the encoded bytes should match what the inline initializer produced before.